The service's update timer is switched off with a bare -1 in two places, and only a comment explains what that means. Readers should see at a glance that the timer is paused, not disposed, without relying on a note about a magic number.

Today the stop path and ClientTimerCallback both call _updatesTimer.Change(-1, -1). In the stop path, a comment explains that -1 is Timeout.Infinite and that it disables both due time and period without disposing the timer, so OnStart can re-arm it. The callback has no such explanation; it only says the timer is shut off while files are moved. Behaviour is correct, but the intent rests on a magic number. I am replacing both calls with Timeout.Infinite, which has the same value, so nothing changes at run time.

I am keeping the part of the comment that matters, that the timer is disabled rather than disposed so OnStart can restart it, and dropping the part that decodes -1. Because Timeout lives in System.Threading, I still need to confirm the file already imports that namespace, which it probably does if _updatesTimer is a System.Threading.Timer. No test change is needed. An existing test that stops and restarts the service, or checks that the callback pauses the timer, should still pass as before.